Every test class starts a game past the tutorials by typing out its own taps on the skip button, each with different waits before and after. Some wait far longer than needed and some add extra time for the pet to land, so the suites are slow and inconsistent. Skipping the tutorials should be one shared step used everywhere, including the skinner tests. Those tests also have two weak spots. The boosted skinner is granted by calling the purchase code directly rather than bought the way a player buys it. And one test checks several unrelated prize rolls at once, so a failure does not say which prize broke.

Right now `UnlockedGame` in the skinner tests builds a `GameHarness` and runs "wait 2", a tap on `UIRoot/UITop/SkipTutorialButton`, then "wait 2". The shop, syringe, save, world and picture tests each do the same thing with their own waits: 2, 3 or 10 before the tap, and 2 or 4 after. The harness is gaining a skip step that returns itself: wait 1, tap, wait 2. I want `UnlockedGame` to use that step like the other classes do. It returns the harness, so the helper becomes a single expression. The skinner tests only need the bottom buttons to have slid in, not Brian landed, so I add no extra wait. The world tests are different because they care where the pet stands, and they add their own "wait 2".

`RandomPrizesReachTheirPlaces` drops boxes with rolls 0, 60 and 78 in sequence. It checks coins and `Coin1`, then the syringe popup and charge count, then lives. If the coin step fails, nothing after it runs. I am narrowing it to the life roll and naming it `ALifeRollAddsALife`. I still need to check whether the coin and common-syringe rolls are covered by their own tests. If they are not, they should get separate tests rather than be lost.

The boosted skinner test currently calls `ShopManager.ApplyPurchase(PurchaseType.BoostedSkinner, true)`, which skips the shop screen entirely. Instead it should open the menu and the shop, and arrow right twice to the combo page. Then it taps `ComboShop/Slot3` with billing set to pay through `BillingManager.SetPaysForTest(true)`, and closes both panels. That way the test covers the slot wiring as well as the grant. The path names match what the shop tests already use for the menu and shop buttons. The slot index is the part to confirm: the boost has to actually sit in the third slot of the combo page.

The existing assertions stay as they are. The boost slot must be absent before the purchase, and afterwards "show" must list `BOOST_SLOT + "/Time: "` and `SkinnerManager.boostedSkinner` must be true. The life test still compares `BuyPetManager.allowableBuyPetCount` before and after roll 78.